The nuclear device constructor, like the reactor, shield generator and hull constructors, sets each subtype's stats through a local helper that takes a long list of positional arguments. Each case ends up as one call with seven bare values: name, description, damage, range, fuel burn rate, turn rate and price. It is hard to see which number is the range and which is the fuel burn rate, and easy to swap two floats without noticing. I want each case to name every field it sets so the stats can be read and changed safely. Every value must stay the same.

Right now the constructor of PLNuclearDevice sets ActualSlotType, SubType and Level. It then declares a local function, Set, that writes Name, Desc, m_MaxDamage, m_Range, m_FuelBurnRate, m_TurnRate and m_MarketPrice, and switches on inType. Each case calls Set once with positional literals. WD_LARGE, CU_ENFORCER, CU_PEACEKEEPER and EXP_MEGATON are handled explicitly. The default branch stands for the small W.D. device. EXP_MEGATON also sets Experimental to true after its Set call. The trouble is readability. Four of the arguments are bare floats in a row, so a range and a fuel burn rate can be swapped and the compiler accepts it. A reader has to count commas against the helper's signature to learn what 0.35f means.

I'm removing the local function and writing each assignment out in every case. I'll keep the same order as the old signature so each case reads the same way. I considered named arguments on the existing Set call. That would label the values, but it keeps an extra layer for no real gain. It also leaves this file looking different from the reactor, shield generator and hull constructors, which I'm flattening the same way. A static data table keyed by type was another option. It is more machinery than five cases need, and it would split the Experimental flag away from the values it goes with. Plain assignments match how the rest of the constructor already writes fields.

The main risk is copying a value wrong. I'll move each literal exactly: 5000f/2200f/12f/0.35f/9000 for the large device, 4000f/1800f/8f/0.6f/8000 for the Enforcer, 6000f/2500f/10f/0.45f/12000 for the Peacekeeper, 9000f/3500f/14f/0.3f/18000 for the Megaton and 3000f/1500f/10f/0.5f/6000 for the default. The Experimental assignment on the Megaton must stay, and it still comes after the other fields. Setting it last matters only if a property setter depends on order, which is probably not the case, but keeping it last costs nothing. The default branch keeps catching any type not listed. The same work applies to the reactor, shield generator and hull files and to the others being converted. Each has its own Set with a different parameter list, so I need to check each mapping separately rather than copy one pattern.

A good test builds a device for every ENuclearDeviceType value and checks Name, Desc, damage, range, fuel burn rate, turn rate, market price and the Experimental flag against the old values. It should also check an out-of-range value to show that it still falls back to the small device. Matching tests for the other component constructors would catch a swapped float in those files.